When the bug tracker is not fully set up, the web UI reports an error whose text begins "the bug tracker is not fully configured for…". Today that message never says which project, user or settings context it means. This affects project import, configuration list values, performed-test lookups, test run details and user settings. Where settings are inherited from several levels, users cannot tell which context to fix. The message should name the context whose settings are missing or unusable, the same way in every place this error appears.

Right now every place that finds an unusable bug tracker provider returns `WebUiRes.UiTheBugTrackerIsNotFullyConfiguredFor_C89EA4CB` without formatting it. The resource is probably worded to take a placeholder for the context, judging by its name ending in "For", so the user sees a sentence with nothing filled in. In this controller it happens in three spots. Two are the import-projects and configuration-list-values actions, which check `bugTrackerProvider == null || !bugTrackerProvider.IsUsable` after resolving `settingsProvider`. The third is a helper that gets its provider straight from `project` and returns through `createError`.

The fix I plan is to run the resource through `string.Format` and pass the `ProvidingContextInfo` of the object the settings came from. For the first two actions that object is `settingsProvider`. For the helper it is `project`. I considered a shared helper that builds the message. The call sites differ in what they hold, though: a settings provider, a project, a user, or an item's settings. So an inline `string.Format` at each site, on whichever object is in scope, is simpler. I won't pass the effective property grid provider. It may be null in this branch, and it also describes the merged result rather than where the settings live. `settingsProvider` is already dereferenced before this check to build the effective provider, so using it here should not bring in a new null case. I still need to confirm that.

The same message appears in many other controllers: TestRunController, ProjectUsersController, the performed-tests and status-sync actions, and so on. All of them need the same treatment, or the wording will differ between screens. Some files may need `using SybeNix.Runtime.Code.BusinessLogic.Projects.Settings` so that `ProvidingContextInfo` resolves. Where a helper discards its settings out-parameter, I have to capture it instead. The `DataNotFound` catch path that reuses this message should be formatted as well. I also need to check that every localized version of the resource has exactly one `{0}` placeholder. Otherwise `string.Format` will either throw or drop the context.

Tests should send a request against a project whose bug tracker settings are incomplete. For each affected action, the returned JSON error should contain that project's (or user's) context text, and no raw `{0}` should remain. A second test should cover a usable configuration and confirm it still takes the normal path, with no error.